The test helper that presses buttons only fails on "no handler" or "nothing open". A press on a hidden, locked or non-interactable control passes silently. Tests can then go green while doing nothing real. A press the player could not make should fail the test. The existing tests should reach each button the way a player would, so they prove the flows actually work.

Right now `Click` asserts only two things: that the host's result does not contain "no handler", and that it is not "nothing open". The host already reports other refusals, such as "InviteButton is not interactable", and those fall through. The two invite tests depend on that gap. They press ButtonInviteFriend up to three times, stopping when a gift arrives or the popup appears, and the first presses probably land on a button that is not usable yet. The settings test presses ButtonGameCenter and only checks a log line, so that press probably needs a look too. Once refusals fail the test, that step has to go.

I'll make the helper reject results that start with "no handler" or "nothing open", or that end in "is hidden", "is locked" or "is not interactable". Both invite tests should sign in through FacebookBtn and loop on `user.fbId` being empty rather than on the outcome. In the transaction flow the tab is rebuilt after binding, so the test steps through ButtonGlobal and then ButtonFriends before a single invite press. If sign-in never completes, that press now fails loudly. The assertion that expects "not interactable" calls `host.Click` directly, so it keeps working. The tests should still pin down one new gift with reason 3 and the exact friend names.